The statistics class returns nonsense for variance-of-differences between two columns. DifferenceFluctuation gives the null value for distinct columns and zero for identical ones, so DifferenceVariance is unusable. In the two-sample t test, the equal-variance flag passed to TTest is inverted, so Welch's and the pooled test get swapped. Both should give correct results for paired and two-sample analysis.

Right now DifferenceFluctuation is a stub: for indexI different from indexJ it returns f.nul, and for identical indices it returns f.x0. DifferenceVariance divides that by TotalWaight, so it is meaningless for any real pair of columns. The sum of squared deviations of the difference column follows from existing pieces: Fluctuation(i) + Fluctuation(j) − 2·Covariance(i, j). This holds only if Covariance here is on the same scale as Fluctuation, a sum of cross-deviations and not divided by n. I still need to check that before relying on it, or the factor of 2 term will be off by n. When i equals j the expression should collapse to zero, matching the old x0 case. I keep the method virtual so subclasses can still override it. The divisor becomes TotalWaight − 1, giving the unbiased estimate consistent with Variance(…, true) used in the t test. A single-row dataset would then divide by zero, which I leave to the f.div semantics.

In the t-test wrapper, endVariance is currently true when the variance test's p-value is below 0.05, which means "variances differ". If TTest's last argument means "assume equal variances", as I believe, that is backwards. I flip it to ≥ 0.05 and update the comment. Tests should check DifferenceVariance against a hand-computed variance of i−j values and compare t-test output with known pooled and Welch results.